The Library view model does not compile. Its partial class is split across several files, and they declare the same private fields more than once, including selectedView, itemDownloader, castViewModel and client. Each member should be declared exactly once so the project builds again, with behaviour unchanged.

Library is a partial class spread over many files. This file opens with a Properties region of private state: selectedView, itemDownloader, castViewModel, an HttpClient client created with new HttpClient(), homeDeviceStatus, the three search phrases, the isFrom…Search flags, isSearchLoading, isHomeItemsLoading and homeItemsLoadingCount. Sibling partials redeclare some of the same names, such as selectedView, castViewModel and client, and the compiler rejects a member defined twice in one type. I want a single owner for each field rather than renaming copies, because the copies are clearly meant to be the same state. I'll drop this block and the now-unneeded Helper and Prism.Common usings, along with the duplicates in the other partials.

The catch is the initializer. Here client is created eagerly, while another partial declares it as a bare HttpClient client. Whichever declaration survives still needs a look, so client is not left null. The same check applies to the search and loading fields: each must still exist exactly once somewhere. A clean build is the real test, plus a quick run of search and home-item loading.